Many test classes load "Level 1" by repeating the same three steps: set GameManager's level name, load the scene, run some frames. This is duplicated and easy to get out of step. The loading should be shared by all tests. Each test should keep its own frame count.

Right now the time tests copy the same sequence in two places, once in Level() after Boot() and once partway through the quit/pause test. Each copy sets GameManager.Instance.LevelName to "Level 1", calls Application.LoadLevel("Level 1") and runs ten frames. The tip, audio, camera, tutorial, dungeon, leaderboard and minion tests use the same sequence, with either 2 or 10 frames. That is scattered copy-paste. If a change is ever needed, such as how the level name must be set before loading, it would have to be made in every copy.

I will put one static helper on GameTest, the shared base class. It takes the frame count, so each caller keeps its current 2 or 10. I will also comment on how it differs from the dungeon-scene loading path, which adds the same scene to "Selection".

I will not fold Boot() into the helper. AudioTests loads the level without booting first, and others call Boot() separately. Behaviour must not change, so the existing tests passing unchanged is the check.